The drag-handle and draggable-item scripts are full of explicit casts and qualifiers the language doesn't need, like Vector2-to-Vector3 casts on pointer positions and `base.transform`. This noise makes the drag code harder to read. The code should be cleaned up without changing drag behaviour.

In `HorizontalHandleElement`, `OnBeginDrag` writes `base.transform.position` where plain `transform` means the same thing on a MonoBehaviour. It also casts `eventData.position` to Vector3 before storing it in `startPosition`. `OnDrag` casts again when assigning into a Vector3 local. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, so these casts are redundant. I'll drop them wherever the target is already a Vector3. I'll keep the cast inside `transform.position - (Vector3)eventData.position`. Without it the subtraction is ambiguous between the Vector2 and Vector3 operators, and the cast pins it to Vector3 arithmetic.

The same pattern appears in `VerticalHandleElement` and `DraggableItem`, including a `(Vector2)` cast on a `RectTransformContainsPoint` argument, so I'll clean those up alongside. Behaviour must not change. The z of the stored positions stays zero, and the horizontal lock still takes `startPosition.y`. Existing drag tests, or a manual check that handles stay on their axis and keep the grab offset, should pass unchanged.